When the sync wizard runs on Mono, its date pickers do not accept the tool's dates, which are written as yyyy-MM-dd. Date ranges therefore come out wrong or are lost. The pages need to show and take these dates correctly on Mono.

The SyncController constructor builds the wizard pages (DocOption, ArchiveOption, SyncProgress) and adds them to forms. The culture in effect is whatever the thread inherits from the system. The pages probably set DateTimePicker.Text from yyyy-MM-dd strings. Mono's DateTimePicker only parses Text in its own pattern, the culture's long date pattern, so those strings do not parse unless the system culture happens to use that layout. I could rewrite every place a page sets a picker's Text. Instead I clone CurrentCulture, set DateTimeFormat.LongDatePattern to "yyyy-MM-dd", and assign the clone to the current thread before any page is constructed, so every picker created afterwards uses it.

Cloning keeps all other culture settings, and only the long date pattern changes. The catch is that anything else on this thread that formats dates with the long date pattern ("D") now gets yyyy-MM-dd too. That still needs a look. A test should build the controller, set a picker's Text to a yyyy-MM-dd string, and check that the Value matches.